After a complete multi-part configuration frame set has been parsed, reading the parser's Response property fails instead of giving back the frame that was decoded. Callers need that text to inspect or log what the device sent, so Response should return the last decoded configuration frame.

Right now `_match` is a readonly field that nothing ever assigns, so it stays null. The doc comment on Response even admits that reading it fails. The parsing branches already have a local `match` whenever a frame's header matches. In those else branches they read the "thispart" and "totalpart" groups, but the match never gets stored.

I'll drop readonly and start `_match` at Match.Empty, so Response has something to read before any frame arrives. Then I'll assign `_match = match` in both parsing paths, at the start of the else branch that handles a matched frame. I'd rather do this than build Response from some separate string, because the Match already holds the frame text. The doc comment should say Response stays empty until every part of a frame set has arrived. Whether reading it before any frame throws or returns empty still needs checking against the property body. The test should parse a two-part set and check that Response equals the trimmed last frame.